In the item editor's cascading category pickers, changing a higher-level category leaves the deeper pickers still showing lists from the previous choice. The item also keeps its old deeper category names. A user can end up saving an item whose lower categories do not belong to the newly chosen parent. Changing any level should reset everything below it, both on screen and on the item.

Each category level's selection handler fills only the next combo by calling InitFirstSortCmb2 with the chosen parent id. After a real user change (not IsLoadFirst), it focuses that combo and drops it open. Nothing touches the combos two or more levels down, so cmbSortThird, cmbSortFourth and cmbSortFive keep their stale DataSource. _item.Category_name3/4/5 also keep their old values. Rebuilding those deeper lists has no valid parent id yet, so I set their DataSource to null instead. In the handlers that fill cmbSortSecond and cmbSortThird, I clear Category_name3 through Category_name5. In the one that fills cmbSortFourth, I clear cmbSortFive and names 4 and 5. I clear the names only when !IsLoadFirst, because during the initial load the saved values must survive. The combo clearing runs during load too. Since the load probably fills levels top-down, the deeper combos should be repopulated after they are cleared, but I still need to confirm that order.

The level-four handler keeps its existing rule of dropping open only when the list has more than the placeholder entry. A test should pick a full five-level path, then change level one, two and three in turn. Each time, every lower combo should be empty and the matching name fields blank. Reopening a saved item should still show all of its stored levels.